Under Mono, the data type and aggregation/sort-order combo columns in the duplicate-delete and sort settings dialogs do not work. Cells show no choice, picks are not kept, and a first edit empties the cell. The settings must display, edit and save correctly on Mono too.

Today frmDupSet and frmSortSet bind each combo column to a small DataTable through DataSource, with ValueMember "Value" and DisplayMember "Display". The cells are filled with integer codes such as FieldType, FieldWhere, SortType and SortWhere, or with 1 for new rows. Mono's combo cell neither shows nor commits the ValueMember of a DataSource, so those integers never appear as choices. The way around this is to list the plain Display texts in Items and keep a text in each cell. I then need a mapping in both directions, and I put it in the shared module so both forms use the same rule. ComboText turns a code into the text at position code - 1, because the tables number their entries from 1. ComboCode turns a cell's text back into a code with IndexOf + 1, so an empty cell gives 0.

The forms change with this. Every Rows.Add and Item(...).Value assignment that sets a combo cell must go through ComboText. The save paths probably have to read codes back through ComboCode, and that still needs a look. Column removal should use the exact names "Column2" and "Column3", and each form should set BindingContext before any edit so that the first edit does not empty the cell. ComboText assumes the code lies in range and that list order matches the table's numbering. A test should round-trip each code through ComboText and ComboCode and check that an empty cell gives 0.